The splash screen's countdown field has an unclear name, "timey", so it is hard to tell at a glance what it holds. The name should plainly say it is a countdown timer, to match clearer names elsewhere. Behaviour must not change.

In `Splash`, `Start` sets the private float `timey` to 2. `FixedUpdate` subtracts `Time.deltaTime` from it each step. Once it reaches zero or less, it calls `Application.LoadLevel("Menu")`. The logic is fine; only the name is the problem. I am renaming it to `timer`, and the other spots I am cleaning up now get the same kind of rename: `levelI` becomes `level` in `EnemyMovement`, and `seclevel` becomes `sceneLevel` in `LevelText`.

I could also rewrite the countdown as an `Invoke` or a coroutine. That would change when and how the load fires, though, and I want this to be a pure rename. The field is private and has no `[SerializeField]`, so Unity probably stores no inspector value under the old name and nothing breaks. All three uses (the assignment in `Start`, the decrement and the `<= 0` check) must change together. A quick check should confirm the splash still moves to "Menu" after about two seconds.